The service layer still carries the old product name. The usings point at Obvobex.Zennolin.Core, Data, Data.Bases and Model. The namespace is Obvobex.Zennolin.Services. The doc-comment cref points at the Zennolin type. Every write path looks up the sync service through ZennolinApp. The product and its assemblies now go by Altrix, so these files need to refer to Obvobex.Altrix namespaces and the AltrixApp entry point. They should also live in the Obvobex.Altrix.Services namespace so the solution builds against the renamed projects. Behaviour must stay exactly as it is today.

FacturacionOfertaServiceBase imports the Core, Core.Services, Data, Data.Bases and Model namespaces under the Obvobex.Zennolin root. It declares itself in Obvobex.Zennolin.Services. In each mutating method it resolves ISyncService through ZennolinApp.Services.Get<ISyncService>() and then calls Sync before HandleTransactionCommit. There are eight such methods: single-entity and collection forms of Insert, Update, Save and Delete. The sibling services follow the same pattern, including GPDetalleGranulacion, Auditoria and TipoIncidenciaProduccion. The referenced projects are moving to the Obvobex.Altrix root and the application entry point to AltrixApp, so the old names will no longer resolve.

This is a pure rename, so I change only identifiers. The usings become Obvobex.Altrix.*. The namespace declaration becomes Obvobex.Altrix.Services. The summary's cref becomes Obvobex.Altrix.Services.FacturacionOfertaService so documentation links still resolve. Each of the eight ZennolinApp.Services.Get<ISyncService>() lookups becomes AltrixApp.Services.Get<ISyncService>(). I could add a using alias or a shim type named ZennolinApp that forwards to the new one. That would leave two names for the same thing and hide the rename, so I rewrite the references directly instead.

The order inside each method stays as it is. The provider write happens first, then the sync lookup and the null-conditional Sync call, then the commit. A Sync exception still rolls the transaction back. A missing sync service still skips the notification and the write still commits. Labels stay as they are: "Insert", "Update", "Delete", and the "Update" label that Save uses for both its single and collection forms. The comments about sync timing stay unchanged because they remain accurate.

The rename has to be consistent across the project, and the other service files need the same treatment. Some of them use fully qualified names rather than usings, such as Obvobex.Zennolin.Core.AppService.Create<T>() and Obvobex.Zennolin.Model.EntityBase in TipoIncidenciaProduccion's service. Those are easy to miss with a using-only search, so I'll grep for "Zennolin" across the whole solution. That search should also cover project files, assembly names, and any configuration or reflection strings that mention the old namespace. I also still need to confirm that the class behind ZennolinApp is renamed to AltrixApp in Core and exposes the same Services.Get<T>() shape. Otherwise every one of these lookups fails to compile.

One edge case is the partial or derived FacturacionOfertaService class that this base documents. It probably sits in a separate file and must move to the same namespace, or the cref and inheritance break. Code that serialises type names, such as type-qualified configuration, will also see the new namespace. That may need a look, though nothing here depends on it directly.

For verification, a clean build of the whole solution is the main check. Beyond that, I want tests that pin down that behaviour is unchanged. Insert should call Sync once with "Insert" before the commit. A collection Delete should report "Delete" with the in-memory list. A throwing ISyncService should leave no committed row. With no ISyncService registered, the write should still commit. Each of these should be resolved through AltrixApp.Services.